The CSV reader and the date and time helpers in Utils have no tests, so nothing catches a regression in quoted CSV fields or in the timezone-dependent day counting. Please add coverage that fixes their current behaviour. It should cover quoted commas and doubled quotes, empty trailing fields, reloading with empty input, UTC timestamps, midnight crossings in a given hour offset, and the short and long forms of the time string.

No production code needs to change, so the work is two new facts in FoundationTests that pin behaviour the rest of the game relies on. For CSVReader I feed LoadCSVFile a header line plus two rows, with CRLF endings and a trailing newline. The first row's Value is a quoted field containing a comma and doubled quotes, and it must come back unescaped as x, "y". The second row ends in an empty field, which must read as an empty string and not be dropped. The trailing newline must not produce a third row, so GetRowCount is 2. Loading an empty string afterwards must leave zero rows. That shows a reload replaces the earlier rows rather than adding to them.

For Utils I first check that DateTimeToTimestamp treats an unspecified DateTime as UTC milliseconds, by comparing it against a DateTimeOffset at zero offset. Then 15:30 UTC plus two hours crosses midnight at offset 8 but not at offset 0. GetDaysInterval should therefore give 1 and 0, which shows the offset argument really moves the day boundary. Comparing against the epoch should give a positive count. GetTime should include hours only when there is at least one full hour, so 3665 seconds is 01:01:05 and 125 seconds is 02:05.